The screen-job tests that pick T-Raww from the Our Gang screen pass the bare object name "TRAWW" as the argument to Wong_Select_Btn_Click. A bare name like that can fail to pick out the intended object, so the selection step may act on the wrong object and the T-Raww unlock, purchase and selection tests stop checking what they mean to. The tests should name the exact T-Raww object on the T-Raww page of the Our Gang screen, and that location should be written once so the three places that need it stay in agreement.

The test class already keeps the screen roots it needs as constants: Shop, Gang, Board, Menu, Settings and Feedback. Two tests send Wong_Select_Btn_Click with the literal argument "TRAWW", in three places. One is the unlock test, where 25000 coins are set and the selection happens both before confirming and again after Billy is selected. The other is the purchase test with 19999 coins. Every other reference to the T-Raww page in these tests is already a full path under Gang + "/ScrollView/TRawwPage/...", such as MidElement2/Confirm, MidElement2/NotEnoughCoins and SelectLabel. Only the argument to the select handler relies on a bare name.

The harness probably resolves that argument by looking the object up by name. With other files changing how the scene is put together, I can't count on "TRAWW" alone reaching the button under TRawwPage. I have not checked whether another object with that name exists somewhere else in the scene, so that still needs a look. Either way, a full path from Gang down through ScrollView/TRawwPage to TRAWW leaves nothing to chance and matches how the rest of the tests address this page.

I could make the harness smarter about bare names instead. That would change behaviour for every test and hide real ambiguity. A TRaww constant next to the others, built from Gang, is narrower and keeps the three call sites in sync. The Billy call with TyagaPage stays as it is, because nothing points to it being a problem.

The tests should keep pinning the same outcomes. At 25000 coins, selecting T-Raww brings up Confirm. After FoSureTRAWWButtonClicked the state is 5000 coins, Wong set to 1 and SelCharacter set to 1. Re-selecting after Billy brings SelCharacter back to 1 and shows the "T-Rawn" sprite on the menu. At 19999 coins, the same steps lead to NotEnoughCoins and then the coin shop. If the path is right, these assertions hold because the intended button was acted on, not because some other object happened to match the name.